When an entry is saved, its parent is chosen by the picker's position, so the wrong parent (such as a tournament) can be linked if the list of parents has been reordered or changed since the picker was filled. Saving should link the entry to the parent whose text is actually selected, and write nothing when no parent matches.

Right now Save checks that parentPicker.SelectedIndex lies within 0..parents.Count-1 and then takes parents[SelectedIndex]. That only holds if the parents list still lines up with the picker's items. If the list is reloaded or reordered after the picker was filled, the index points at a different parent, and the child ID is added to the wrong one and written through UpdateParent. What the user saw is the selected text, so that text should decide the parent.

I'll resolve it through a virtual GetParentBySelection(selection). Its default searches parents for an item whose ParentText equals the selection. Subclasses can look the parent up in their own data store instead; the tournament page should use TournamentDataManager.GetTournamentBySelection. If nothing is picked, SelectedItem is null and nothing matches. If no parent has that text, the result is null too. In both cases Save returns false before base.Save runs. A test should reorder parents after the picker is filled and confirm the ID lands on the parent named in the picker. A second test should confirm that a selection with no matching parent saves nothing. Two parents sharing the same text would still be ambiguous; Find probably picks the first.